The test suite keeps repeating the same def lookup. Tests that need a ThingDef by name either call PlayDataLoader.Named and cast the result inline, or declare their own private helper that does this. The shell-holder tests load shells this way several times, and the field tests have a private copy of the helper. I want a single shared way to fetch a ThingDef by defName that every test class uses. The tests should read more clearly, and a fix to the lookup should only have to happen in one place.

Right now the shell-holder tests write `(ThingDef)PlayDataLoader.Named(name, typeof(ThingDef))` in full at every place they load a shell. That covers KillLoadedWith, the deconstruct case that loads two high-explosive shells, the Combat Extended ordering test, and the test where a shell has no explosive data. FieldTests solves the same noise with its own private static Def helper. So there are two styles for one operation, and the private helper can't be reused elsewhere.

TestGame already works as the shared test-support class. It is static, has extension methods such as Only<T>, and provides Map builders that the tests call as TestGame.Map. A public static Def(string) belongs there. I'll move the one-liner out of FieldTests into TestGame unchanged, so the cast and the Named call behave exactly as they do now. Then I'll delete the private copy and call TestGame.Def at every site. I prefer this to promoting the FieldTests helper to internal and calling FieldTests.Def from other classes, because that would tie unrelated tests to a specific test fixture. I'm also not changing the lookup itself. Failure behaviour for an unknown defName or a non-ThingDef result stays whatever PlayDataLoader.Named and the cast produce today.

Beyond the shell-holder file, FieldTests needs its ghost-drawing and danger-field calls switched from the bare Def to TestGame.Def. It's probably worth a quick search for any other inline PlayDataLoader.Named casts in the test project so they can move over too. No new test is needed, since the existing assertions on explosions, rings and HasAnyDecoy already pin the behaviour. They should pass unchanged once the refactor is done.